The driver-evaluation context type is called 돎.뎅, a name that says nothing about what it is. Tests and norm implementations construct it and take it as a parameter everywhere. It should get a readable, descriptive name so the evaluation code and its tests are easier to follow.

Every evaluation entry point works against 돎.뎅. The tests call its static 덷() to load the norm and regulation registry once, then construct an instance and rebuild its norm list through bzx. Norm overrides such as 덷, 돇 and 돎 in NormPractice, Sk462Norm and Norm589MhdPd, FindMarker, and the list Load methods all take it as their context. The name hides that this object is the per-driver evaluation state, so I am renaming the type to DriverEvaluation. Adding an alias or a wrapper would leave two names for one type.

This is a pure rename. Members like bzx and the static 덷() stay as they are, so behaviour is unchanged. Every reference has to move at once, including global::-qualified ones, or the build breaks, and the line comment naming the 561 norm's 덷 signature moves with them. In this test file that means the Evaluate helper and the last-day-before-regular-weekly-rest test. The existing tests compiling and passing unchanged is the check.